In the norm list form (Lista_Norm), opening a standard's PDF works only through the PDF button. Users expect a double-click on a row in the list to open that same PDF. Today a double-click does nothing useful, so they have to reach for the button every time. The double-click should open exactly the file the button opens.

In the lookup test, Lista_Norm with Form_Type "NormList" has its PDF button clicked, and then Norma_Rura's PDF button is clicked. A fake opener on PATH writes each opened path to a file. The test waits for two lines and expects both to be the full path of "PDF/EN 10216-2.PDF". The list grid has no double-click handler that opens the PDF, so that route is missing. I'm adding a DataGridView_List_DoubleClick handler on the grid. It should take the same route as Button_PDF so both resolve the selected norm's file the same way. I'm not duplicating the path logic, because a copy could drift from the button's version. One edge case: the button is disabled when no PDF exists, so the double-click should respect that same condition. It should not launch anything for a missing file or an empty selection.

For the test, the handler is private, so I invoke it by reflection on F().Lista_Norm with Nothing and EventArgs.Empty. I place that call right after the button click, before Close, while the row is still selected. The expected line count goes from 2 to 3, and all three lines should be the same full path. That proves the double-click opened the identical file.